The message-box API is inconsistent. Some callers pick the icon through a `messageIcon` argument, while the yes/no box takes a WPF `MessageBoxImage`. We want every message box to take its icon the same way, through one framework-neutral icon argument. Every caller, including the update download flow, has to keep compiling and keep showing the right icon.

Today `UpdateService` reports a failed download (status not OK) by calling `ShowMessageBox` with the named argument `messageIcon: MessageIcons.Warning`. After an update it closes the main window by calling `ExecuteWithDispatcher` as an extension on `Application.Current.Dispatcher`. The dialog service's icon parameter becomes `icon`, typed as `MessageIcons` for both the plain and yes/no boxes. Because the call site uses a named argument, it has to follow the rename, or the build breaks. Positional passing would avoid the rename, but the trailing optional parameters make the named form clearer.

The dispatcher helper probably stops being usable as an extension in this file, so I call it statically and pass the dispatcher explicitly. The behaviour is the same: the main window is closed on its dispatcher. `ScreenshotService` and `MainWindow` need the same icon rename, and `MainWindow` also needs `MessageBoxImage.Warning` mapped to `MessageIcons.Warning`. A test should check that a non-OK download status shows the warning icon and returns null.